When the batch of queries runs and the database connection cannot be opened or a transaction cannot be started, the exception escapes the method instead of being handled. The caller can crash rather than get a clean failure. Any failure, including connecting, should be reported the same way as a failed query (message shown when MostrarError is 1) and return false.

Right now the method creates the MySqlConnection, calls Open and calls BeginTransaction before the try block starts. Only the command execution, the SET SQL_SAFE_UPDATES=0 statement, the query loop and the Commit are guarded. Its catch rolls back and optionally shows ex.Message. So if the server is unreachable, the credentials are rejected or BeginTransaction fails, nothing catches the exception and it goes up to the caller. The earlier guard that calls Global.Aviso only covers the case where there is no connection at all, not a connection that fails when it opens.

I can't just move the three setup lines into the existing try. The catch needs mySqlTransaction to roll back, and that variable wouldn't exist if setup failed. So I'm nesting: an outer try around connection and transaction setup, and an inner try/catch around the work that owns the Rollback. The outer catch drops its Rollback call and keeps the same reporting, probably still returning false. A side effect is that if Rollback itself throws in the inner catch, the outer catch now handles it instead of letting it escape. The using declarations stay inside the outer try, so disposal still happens in either path. A test should check that a bad connection string returns false without throwing, and that a failing query mid-batch rolls back the earlier ones and returns false.